The TalreVio stores each spell out their table names themselves, for example "MwfDefinition", "MwfEvent", "MwfStreamHead", "MwfInstanceLock", "MwfSnapshot" and "MwfInstance". Some do it as inline string literals and some as private constants, and the event store also keeps its own copy of the row-not-found error code. A rename or a typo in any one copy silently breaks that store's reads or writes. Every store should take its table names from one shared definition.

The definition store passes the literal "MwfDefinition" to TryInsertRow, TryUpdateRowInPlace and TryReadRowByPrimaryKey. It already compares against TalreVioSchema.RowNotFoundCode, so the schema class is the natural home for the table names as well. The other stores follow the same pattern. The instance and lock stores use private constants, the event and snapshot stores use bare literals, and the event store keeps a private RowNotFoundCode of "MDB_ROW_NOT_FOUND". Private per-class constants would still leave several copies of each name to drift apart. I'll put one TalreVioSchema member per table (MwfDefinitionTypeName and the rest) and point every call at it. I'll also drop the event store's duplicate code in favour of the shared one.

Each value must keep exactly the string used today. The schema registration probably declares these types, so that code needs a look to confirm it uses the same members and the names it registers match. Behaviour stays the same, including the insert-then-update fallback and treating a not-found row as a missing definition. A test should do a save-then-load round trip through each store and check that a missing definition still reports MWF_DEFINITION_NOT_FOUND.